In the PNG text-chunk handling, the local variable holding the result of Classify is called `name`, yet it holds a category, not a name. Next to `keyword`, this invites mistakes. Rename it so the code reads clearly, with no change in behaviour.

In the text-chunk branch of Png, I store the result of Classify(d, c) in a variable called `name`, whose type is Cat. I then pass it as the category argument to r.Add, both for "Raw profile type" keywords and for ordinary text entries, and compare it against Cat.Gps to append the location note. Calling a category `name` is misleading when the same block also passes `keyword` as the displayed label, so a reader could easily swap them. I am renaming it to `cat`, which matches its type and role. The later path uses `w` for the same kind of value, and I leave that alone to keep this change small.

This is purely a local rename inside one block, so no other code is affected and nothing else needs to change. Existing tests on PNG text classification, including the GPS suffix for raw profiles, should still pass unchanged.